In the browser window code, the helper that runs a piece of UI work on the UI thread has an unclear name, DispatcherDouble. Neither callers nor readers can tell what it does. It should have a name that says plainly that it runs work on the UI thread, so call sites such as the update flyout's button-label refresh read clearly. Behaviour must not change.

The private static helper DispatcherDouble checks Dispatcher.UIThread.CheckAccess(). If the caller is already on the UI thread it runs the action at once. Otherwise it posts the action to the dispatcher. Its doc comment already says it "runs an update on the UI thread, now when already there", but the name says none of that. The Updated handler in the update flyout uses it to reset the action button's Content from updater.Ready, because PropertyChanged may be raised from a background download. I'll rename it to OnUiThread so the intent shows at the call site. This fits the wider tidy-up of unclear names, such as o to options and v to values.

I'm choosing a plain rename over restructuring, such as always posting or inlining the check at each caller. Running at once when already on the UI thread matters here: the handler is called synchronously right after subscribing, and the label should be correct before the flyout shows. Every caller of DispatcherDouble in this class still needs a check and rename. A test, if any, should confirm that the button label matches updater.Ready both when the flyout opens and after a property change raised off the UI thread.